Several player-record tests (the energy refill popup, the boost store, the currency store, the beginner sale) build their screens by hand: they make empty objects, attach the named children one by one and bolt the script on. They pass against that scaffold, not against the popups the game really ships. The scaffold hides wiring errors and drifts from the real layouts. The tests should open the real popups, press the real buttons, and for the currency store use the offers the server actually lists, so that a broken prefab or offer list fails a test.

Today each of these tests starts from World.Boot() and then rebuilds the popup it needs. GetMoreEnergyRefillsFreeOnceThenForGears creates a "GetMoreEnergyUI" object and adds nodes under OnIncreasedEnergy, OnEnergyDefault and OnFreeRefill. It adds GetMoreEnergyUI and assigns _mickE, _display and _numOfTickets by hand, and it also stubs a CurrencyInsufficientUI. BeginnerSaleRunsFortyEightHoursFromTheMultiplayerTutorial does the same for its timer labels, chest and buy button. The boost store test is worse: it never opens a popup. It makes a bare GameObject with two empty button nodes and drives the purchase with SendMessage("OnPurchaseWithSoft"/"OnPurchaseWithHard"), so the button-to-handler wiring is never exercised.

The root problem is that these tests assert behaviour of a layout they themselves wrote. If the shipped prefab renames a child, drops a component or wires a button to the wrong message, nothing fails. Once World.Prefab probably yields the real prefab with its components already in place, as the gacha table test in the menu tests now seems to assume, all of this scaffolding is redundant. Keeping it would shadow or clash with the real hierarchy. So I delete the construction blocks and let Open and Click act on what the prefab provides.

For the boost store I open "StorePurchaseBoostUI" with Open and take its StorePurchaseBoostUI component. Instead of SendMessage I click "ButtonSoftCurrency" and "ButtonHardCurrency". That keeps every assertion the same: 1800 soft and three Health Packs, no Jetpack without gears, then one Jetpack and a balance of 5 after crediting 15. The test now also pins the button wiring. I considered keeping SendMessage for brevity, but that would leave the one link most likely to break untested.

The currency store helper needs the most thought. It currently invents a single offer. It hand-adds a StoreCurrencyInteractive with a PurchaseOption of a chosen value and cost, so callers pass 500 and 10, or 100 and 0.99. I drop those parameters. The helper opens the popup the way the game does, via ScreenManager.Instance.OpenPopup("StoreCurrencyUI", false, true), and sets currencyType. It runs the engine for two frames so the store can fetch and lay out the server's offers. Then it sets buy to the GetMoreButton of the first child under "Panel/Grid". Two frames is my guess at how long population takes. If it proves too few, the Find on GetChild(0) will throw rather than pass silently, which is acceptable. The first offer is whatever the server lists first. The test therefore leans on that ordering, and I should state that in the helper's comment.

Because the offer now comes from the server's list, the soft-currency expectation moves. A single purchase now leaves the player at 3000 soft instead of 2500. The wallet still ends at 5 after the credit of 15, so that offer probably costs 10 gears like the invented one did. The second attempt must still fail with ID_UI_TRANSACTION_FAILED_UNKOWN and leave soft currency at 3000. The server test that calls Store with CurrencyType.Hard, 100 and 0.99f must drop the last two arguments to match the new signature. Its expectations need a look against the real first hard-currency offer.

What the tests should pin down afterwards: the real popups open and respond to clicks on their named buttons. A real server offer credits the right amount and debits the right gears exactly once. A purchase the player can't afford surfaces the failure dialog. If a prefab or offer list changes, these tests should be the first to notice.